The test suite names the seeded group and company GUIDs in more than one place: once as GrupoSeed and EmpresaSeed on the company fixtures base, and again as Grupo and Empresa on FotosDados. Tests should use one shared definition of each, so they cannot drift apart.

This helper inserts a row into Principal_Contatos with raw SQL. It passes GrupoSeed as @Grupo, a field of EmpresasTesteBase fixed to the 1111… GUID. FotosDados holds the same GUID again as Grupo, and the same holds for EmpresaSeed and Empresa with the 2222… GUID. Two names for one seed row invite edits to one copy and not the other. I am dropping both copies and having every test use a single Grupo and Empresa that all fixtures inherit. That shared definition probably lives on TesteBase, or somewhere equally common, and I still need to confirm where.

Here the change is only to pass Grupo in place of GrupoSeed. The same rename has to reach the company insert, UsuarioBO.New, DocumentoPadrao.New, ContatoSivpp.New, TipoIndicacao and Indicacao creation, the search calls, and the ParametrosFoto assertion. FotosDados.Grupo and FotosDados.Empresa references become the bare names. No behaviour should change, so the existing tests should still pass against the same seed rows.